When the supplier quotation request list query fails, the handler logs the exception but still answers Ok with an empty list and a fresh SyncedDate. Callers cannot tell a failed read from a supplier that simply has no quotation requests, so they may sync and treat the empty result as true. A failed query should reach the caller as a server error.

Right now the catch block in GetGalsaRoSupQuotationReqMListHandler only calls _exceptionLogService.LogExceptionError and then falls through. The handler then builds the response with the still-empty processSQRMList, stamps SyncedDate with DateTime.UtcNow, and returns Envelope.Result.Ok. The comments describe this swallowing on purpose. The trouble is the SyncedDate: a client that records it would probably believe it had synced as of that time when it hadn't. I'll keep the log call so diagnostics stay the same. Right after it, I'll return Envelope<GetGalsaRoSupQuotationReqMListResponse>.Result.ServerError(ex.Message) instead of rethrowing, because the handler already reports every outcome through the envelope. The success path stays as it is.

The sibling GalsaRo handlers (purchase request M/D, purchase order M/D, company list, stock location) and the supplier goods-return-note list swallow errors in the same way and get the same fix. Some of them pass false for the contact-support flag. Here I'll use the default and check whether that's the right choice. The comments that say Ok is returned even on failure need rewording. A test should make the read throw and assert two things: the envelope is a server error carrying the exception message, and the exception is still logged.